TipPanel still checks the current game state's mode against an old mode value that is no longer part of the reworked game-mode set, where menus now run in mode UI. Its close and jump-to-endless behaviour should follow the new modes again, so it keeps working with the new game states.

TipPanel reads GameStateManager.Instance.pCurrentGS.pGameMode in two places and compares it with EGameMode.zhan_ji, a name whose meaning is unclear. The first place is the close path: in the "GameScreen" level, when the mode is not that value and a PausePanel is showing, it returns early. The second is JumpEndlessPanel, which plays the hide animation and waits 0.3f before JumpGameToEndlessPanel, again only when the mode is not that value. Game modes are now unified: the menu states (GSMain, GSLoading) use EGameMode.UI, while runs use NormalGame or EndlessGame. SkillGiftPanel and PlayerData are moving their checks to EGameMode.UI too, so I make TipPanel's "not in the menus" test the same and compare against EGameMode.UI in both places.

The behaviour I intend is that in the menus JumpEndlessPanel does nothing, and in a run it animates and jumps. Tests should check that, and that closing a tip during a paused run still returns early while the PausePanel is shown. Other references to zhan_ji elsewhere in the project still need a look.